The e-agreement client always talks to one fixed test address of the signing service, so it cannot be pointed at production or at a local server without rebuilding. The address should come from configuration: the environment variable EAVTAL_URL or the app setting eavtal_url, falling back to a server on this machine. Three other faults need fixing too. Creating an agreement returns an empty string instead of the service's reply. Some error text is built and then thrown away. Sending an agreement with a large file always uploads a hard-coded local PDF, and the uploaded attachment is never added to the agreement.

Every method in AgreementClient builds its request from the same literal test host followed by a path: the agreement create and list calls, the single-agreement XML fetch, the attachment upload and the XML agreement post. That means any move to another environment requires editing five places and recompiling. The related clients for HomeQ, Fortnox and the document service are getting the same kind of configurable base address, so I want this class to follow their pattern.

I'll add a static BaseUrl that reads EAVTAL_URL first, then the eavtal_url app setting, then a default on this machine. It trims a trailing slash, so a configured value with or without one still joins cleanly to paths that begin with "/v2/...". The environment variable takes precedence, which lets a test run override a deployed config file. Each call site then becomes BaseUrl plus its existing path. I prefer one property over a constructor argument because callers create the client without parameters, and the sibling clients use the same shape.

While working in these methods, I'll fix the bugs I can see. The create call assigns the UploadString result to requeststring but returns the empty `response`. It should return requeststring. In the WebException handler, str is built up and has its last character removed, but it is never assigned to resp. The trimmed text is lost, and resp is probably what the caller gets back, so I'll assign it. The handler only trims when str is non-empty, so an empty body still leaves resp as it was.

SkickaEavtalStorFil uploads a file from a fixed path on the C drive. That only works on one developer's machine. The path becomes a new filepath parameter, so every caller of SkickaEavtalStorFil must be updated to pass the real document path. I still need to find those callers. The upload reply is deserialized into an Attachment, but the result is then ignored, so the posted agreement never references the uploaded file. I'll add it to bilagor, which the agreement JSON is probably built from further down. I'll guard against null in case the reply is empty. The upload still sits outside any try block, so a failed upload still throws to the caller. I'm not changing that here.

A test should point EAVTAL_URL at a local server and check several things. Each method should hit the expected path under that base, including when the base has a trailing slash. The create call should return the server's body, and an error response should return the trimmed error text. For the large-file path, the test should confirm that the given file is the one uploaded. It should also confirm that the attachment from the upload reply appears in the agreement that is posted afterwards.